The enemy's laser beam never goes away. When the laser timer runs out, the enemy stops shooting, but the beam object stays in the scene. That leaves a permanent hazard and clutter. The beam should disappear when its duration ends.

Right now the laser-firing code makes the beam with Instantiate into a local GameObject named laserBeamInstance, aims it with transform.right toward the player's earlier position, and sets the timer. When laserBeamTimer reaches zero, the update path only sets isShootingLaser to false and logs "delete". The beam itself is never removed, because the only reference to it was the local variable, and that is gone by then. So every laser the enemy fires stays in the scene for good.

I'll stop declaring it as a local, assign to a field called laserBeamInstance, and call Destroy on it where the timer expires. I could instead pass a lifetime to Destroy at spawn time, but that would let the beam and isShootingLaser drift apart. Tying removal to the same check keeps them in step. The class already declares the field, so no declaration needs adding. One case to check is an enemy that dies mid-beam, which probably still leaves the beam behind and needs a look. A test should fire a laser variation and confirm the "Laser(Clone)" object exists while the beam is active and is gone once laserBeamDuration has passed.